After the RTP proxy is stopped, asking it for a session whose id existed before the stop still hands back the old, already-shut-down session with the same port, so that call's media can never flow again. Stopping should forget every session, so that a later request with the same id gets a fresh one and a restarted proxy relays media normally. A re-INVITE should keep the current session.

When SessionManager stops, it copies the values of _sessionDictionary into an array inside the SyncLock and then tears each RtpSession down outside the lock. The dictionary itself is never emptied, so the disposed sessions stay registered under their ids. A later UpdateRtpSession with one of those ids probably finds the dead entry and returns its old port, and nothing answers on it. The fix is to clear _sessionDictionary inside the same SyncLock, right after the copy. That way no other caller can pick up an entry that is about to be disposed, and teardown still runs outside the lock. Removing entries one at a time during disposal would need extra locking, and the loop would have to cope with the dictionary changing while it runs.

The test needs to pin down several things. ReInviteRtpSession keeps the same port for a known id, and it does not throw for an unknown id. After Stop, the same id gets a different port. After Start, two UAs in a new session can latch and relay a payload end to end. The test releases both ids at the end so they do not leak into other tests.